Products downloaded from the back end never become searchable at the till. The download saves the raw product and extra-barcode data, but the product view that the till searches stays empty or out of date. Scanning a product's barcode, or one of its extra codes, finds nothing. A later price change does not show up either. Every downloaded product, and every downloaded extra code, should refresh that product's searchable row. The row should carry the supplier name, the current price and the on-sale status, so that search and the "salable only" filter behave as they would on data entered locally.

Right now the download loop saves each page with SaveItems, which deletes by id and batch-inserts into the entity's own table, and then advances the sync point. For products that table is pos_raw_product, and extra barcodes go to pos_product_code. The till's product search does not read either table. ProductService.GetProdudtsByModifyDateGreaterOrEqual, which takes a ProductSearchParam, probably queries the per-spec product info table, pos_product_info. Nothing fills that table from downloaded data. That is why a freshly synced till finds no goods.

I plan to rebuild the affected rows right after a page is saved, inside the same download step. For a page of RawProduct the affected spec ids are the items' own IDs. For a page of PosProductCode they are the distinct SpecIDs. The rebuild deletes those ids from pos_product_info and re-inserts them with a single SQL statement over pos_raw_product. That statement left-joins unit, brand, supplier and the combination table, and it builds the keyword from the name, barcode, sub number, mnemonic code and a group_concat of the non-deleted extra codes. I could instead rebuild the whole table after each sync, but that costs too much on every increment. A per-spec refresh keyed off the ids already in hand is cheap, and it suits the incremental model. A code page also refreshes its spec, so the order in which the two streams arrive does not matter much: whichever lands second completes the keyword.

Edge cases to watch. The supplier has to be downloaded before products, or the SupplierName join comes back null. The test downloads suppliers first, and I'll leave a full-sync ordering question open. The combination join can yield several rows per spec, so GROUP BY r.ID keeps one row per Id. An empty productionDate string goes through NULLIF so it stores as null rather than as junk. Extra codes with DeleteFlag set must drop out of the keyword, and the group_concat filter handles that. Status maps spStatus onto both pStatus and productStatus, which the salable filter presumably reads. I'm not certain which field it checks, so I'll confirm that in ProductService.

Nothing in the search service should need to change, which is why I'm filling the table rather than teaching search to read the raw table.

The test, in the data-sync tests, clears pos_raw_product, pos_product_info, pos_product_code and pos_supplier. It then puts a supplier, two products (one with spStatus 1, one with spStatus 2) and one extra code for the first product on the fake server, and downloads suppliers, products and codes in that order. A vague keyword search on the extra code must return exactly spec 8101 with productId 101, the right name, the supplier name "饮料供应商" and price 3.5. The salable-only search must return only 8101. A later download with a newer modifyDate and price 4 must replace the row rather than duplicate it, and the extra-code search must still find the product at the new price. That last step shows the keyword survives a product refresh even when the code is not re-downloaded. The test needs a small PutProduct helper and a Find helper over ProductService, plus usings for the DTO and param namespaces.